Two groups of server messages never reach the screens that should respond to them. The smash-egg responses (game start, a single egg broken, game end) fall through to the festival/welfare handler, so the egg game never reacts. The anti-addiction messages (whether the info is filled in, forced-offline type, the offline notice, the result of submitting the info) are read from the socket and then dropped. Each message should drive its own UI so players see the right response.

At present the receive dispatcher stacks startSmashEgg, smashOneEgg and smashEggEnd under the same case group as FestivalGetReward and the total-cost and invite states. All of them land in UIGameWelfareHandle.ReceiveFestivalData, which is not where the egg game's logic sits. The anti-addiction states are not dispatched at all. On the message side, AntiAddictionMessage reads the payloads into its fields, or for the notification only logs, and never locks a receive state. The UI therefore never hears about any of them.

I'll split the three smash-egg states out of the shared group, each with its own break, and call SmashEggHandle.startGame, brokeEggReturn and BrokedEggEnd. FestivalGetReward moves down so it stays in the welfare group and is still handled as before. For anti-addiction, each of the four event methods locks its state through ReceiveTest.LockMsgMethod. I add four cases that call matching methods on AntiAddictionHandle. I keep one case per state rather than one bulk handler taking the state, because each response means something different. The handle methods probably need adding or checking, and both components have to be on the anchor object, or GetComponent returns null. A test should check that each smash-egg state calls only its SmashEggHandle method and not the welfare handler, that FestivalGetReward still reaches ReceiveFestivalData, and that each anti-addiction event leads to its matching handler call.